Every test class that swaps in its own scene layouts has to remember which entries of the shared GameHost scene registry it replaced and put them back when the test ends. Each class does this through its own copy of the same save-and-restore boilerplate. If a class forgets, or a test writes a layout without going through that helper, the layout leaks into later tests. Tests should be able to register scene layouts directly and still start from the default registry every time, without restoring anything themselves.

Right now GameHost.Scenes is a static dictionary whose initializer seeds InitScene and MainMenuScene once, for the whole run. Any test that needs other layouts has to overwrite entries in it. LevelFlowTests and EffectsAndDebugTests each keep a private dictionary called `replaced`, a Use helper that records the earlier value of an entry the first time it is overwritten, and a Dispose that puts those values back or removes the entry. The same boilerplate is copied into every class. It only works if every write goes through Use. In LevelFlowTests, PlayLevel writes a per-level layout in the middle of a test, so that one depends on the helper too.

A better approach is to make the registry's lifetime match the host's. GameHost.Setup already calls Host.Reset at the start of each test. If Setup also clears Scenes and registers the two default layouts again, every test begins from the defaults no matter what the previous test wrote. Scenes then starts out empty, and the defaults live in Setup. I could instead move the restore logic into a shared base helper, but that keeps the bookkeeping and still fails on any direct write that skips it.

With that in place, the test classes can assign `GameHost.Scenes[...]` directly. They can drop `IDisposable`, `replaced`, Use and Dispose, and PlayLevel can write its level layout directly as well. This only holds if GameTest calls GameHost.Setup before each test's constructor body runs; I still need to check that. I should also look for any code that reads Scenes before Setup has run, because it would now find the dictionary empty. A useful check is a test that overrides a default layout such as MainMenuScene, followed by a test that asserts the default is back.